The tendon drawing code still pulls in the AutoCAD COM interop assemblies and several outside geometry and macro libraries it barely uses. This makes the project hard to build and ship. It should compile against the managed AutoCAD API and our own CalveFen code only, and draw the same.

This file imports Autodesk.AutoCAD.Interop and Interop.Common, an Acad alias for the latter, and a Jalrimex alias for TX_Hdi. It also imports Tx.Macros, Geometry, Curve2d and four CalveFen sub-namespaces, next to the managed AutoCAD namespaces, GARMERIO and CalveFen. While those libraries stay referenced, the build keeps depending on them. The project also probably gets clashes such as the Curve2d namespace against Autodesk.AutoCAD.Geometry.Curve2d. The plan is to reduce this file to the managed AutoCAD namespaces plus GARMERIO and CalveFen. The few things the tendon code really needs will live in GARMERIO and CalveFen: polyline and control-point curve conversion, curve sampling, and combined dimensions.

Before deleting the directives, I still need to check whether this file uses the Acad or Jalrimex aliases, or bare names that only resolve through the dropped namespaces. Any such use must point at the local replacements or be fully qualified. The sibling file renames TendonZL.AllZL to BothZL, so any reference to AllZL elsewhere also needs updating. The test should show two things: the project builds with the interop and outside library references gone, and tendon drawings and tensioning labels come out unchanged.